The test summaries across the suite point at a numbered list of "jobs". The file header of the model tests names "Jobs 8, 9, 10, 11, 13 and 15", and each test's doc comment starts with a job label such as "Job 9:". Nothing in the tests defines those numbers, so a reader cannot follow them, and they drift as work is reorganised. The header and every test summary should say plainly what is covered, with no job numbers. The described behaviour stays the same, so the comments remain useful by themselves.

Right now the header comment of the model test class lists "Jobs 8, 9, 10, 11, 13 and 15" and then the areas covered: the model screen, disease tree, model controls, details page, point-location test, screenshot and needle contacts. Every summary above a test in ModelTests opens the same way, with a "Job N:" prefix, for example "Job 9:" on ATreatmentInsertsNeedlesAtItsPointsAndShowsItsPanel and "Job 15:" on ScreenshotIsWrittenAndAnInsertedNeedleCountsItsPoint.

Those numbers refer to a list that the code itself does not carry. A reader of a failing test gets a label they cannot resolve, and the prose after the colon already says what the test checks. The prefix adds no information and can go stale, so I drop it instead of trying to explain or cross-reference it.

The fix is to delete the prefixes, not to put the numbers somewhere else such as a trait attribute or a table at the top. A trait would keep the opaque labels alive and tie test filtering to them. The header becomes a plain sentence listing the same areas, and each summary keeps its wording with its first word capitalised. I leave the test names, the [Fact] attributes and the bodies alone.

The same prefix pattern appears in the other test classes. StartTests and UpdateTests carry "Job 1", "Job 4" and "Jobs 1 and 2". QuizTests carries "Job 12", and MenuTests carries Jobs 3, 5, 6, 7, 14 and 16. I clean those in the same pass so no stray job number remains anywhere, and I check that no other comment says "see Job N". One MenuTests summary, on BackKeyDoesWhatEachScreenSays, contains "see above". It refers to the quit on back tested earlier in MenuTests, not to a job, so it stays as written. The ModelTests summaries mention no other jobs, so removing the labels leaves nothing dangling.

Only comments change, so no new test is needed and behaviour cannot shift. The useful check is that the suite still builds, since the summaries are XML doc comments, and that every test still runs and passes as before. A quick search of the test sources for "Job" afterwards confirms nothing was missed.